The Android fragments no longer build or run reliably. They look up the host activity's shared progress bar under an id the layouts no longer provide. This fragment also imports a `DataManager` namespace it doesn't need. It should find the activity's progress bar by its current id so loading indicators work again.

In OnViewCreated this fragment grabs the activity-level ProgressBar with Activity.FindViewById using Resource.Id.progress_bar, alongside its own tab_layout, view_pager and info views. The activity layout's progress bar id is now progressbar, so the old constant either fails to compile or resolves to nothing. That leaves progressBar null and any show/hide call on it crashing or silently doing nothing. The fix is to point at Resource.Id.progressbar. I'm not adding a fallback lookup or a null-tolerant wrapper, because the id is a single shared resource and a fallback would only hide future drift. The using DataManager line is also dead, so I drop it.

The same rename has to happen in every fragment that reaches into the activity for the progress bar. That includes the ones using SharedParlayIQ.Resource, and related id renames like send and nav_view go with it. The rest of the project probably still needs a search for leftover progress_bar references. Worth checking: a test that opens this screen and confirms progressBar is non-null and toggles visibility during the async load.